When deleting a mail list group fails, the user first sees the error dialog and then a "deleted successfully" message anyway. The group list should still refresh after the operation, but the success confirmation should appear only when the deletion actually worked.

The DoWork handler for group deletion catches its own exception and shows ErrorMessageBox from the worker thread. Because of that catch, the exception never reaches the BackgroundWorker, so in DeleteGroup_RunWorkerCompleted e.Error is probably null even after a failure. The completed handler calls InitGroup and then InfoMessageBox with INFO_COMPLETED_DELETE unconditionally, and the existing comment even says this happens in every case. Checking e.Error alone would not fix this, since the catch hides the failure.

I could rethrow from DoWork, but that would change where and how the error is reported. Instead I keep the catch and store the exception in e.Result. In the completed handler I show the success message only when e.Error is null and e.Result is not an Exception. This covers both caught and uncaught failures. InitGroup still runs unconditionally so the list reflects the real state either way, and I update the comment to match. A test should check that a failing delete shows no success message but still reloads the groups.